The eye-lens test in RuleTests is noisy. Each call that builds a lens camera passes the same lambda to set `isLeft` and `tmaterial`, once per eye. Setting up a left, right, and standalone-left lens should take one short call per eye that gives back the lens material. That keeps the test readable and makes it easy to add more eye variants.

Right now the test helper `Eye<T>` makes a GameObject with a Camera and creates a Material. It then hands the added component T, the `isLeft` flag and the material to a caller-supplied `Action<T, bool, Material>`, which does the assigning. The test passes that same lambda, `d.isLeft = l; d.tmaterial = m;`, three times, twice for `CDistortion` and once for `CDistortionLeft`. The callback exists only because the constraint `MonoBehaviour, new()` gives the helper no typed access to those fields. I also want to inline the small `Lens(name)` helper in Scene to the same `new Material { name = ... }` form, since it adds little.

I'll make the helper take only `isLeft`. Inside, it treats the added component as `dynamic`, sets `isLeft`, assigns a fresh material to `tmaterial`, and returns it. Another option is a shared base or interface for both lens types. That would mean changing the production components just for a test, which I'd rather not do. The catch with `dynamic` is that a misspelled member or an unsuitable T fails at runtime rather than at compile time. So I'll note in a summary comment that T is meant to be CDistortion or CDistortionLeft. The test should still pin the per-eye coefficient x values: -0.4106 for both left lenses and -0.5894 for the right.